The driver detail page calls its own methods through short names that say nothing, such as 쯪, 쮢, 쮮 and 쯒. Some of these names are overloaded across unrelated jobs: one is both the driver loader and the message filter, another is both a document filter and a regulation formatter. Anyone reading the page has to jump to each definition to learn what a call does, and that makes it easy to mix them up. I want the page's helpers to have descriptive names that state their purpose, with no change in behaviour.

At present the page's setup, refresh and filtering code calls partial-class methods whose names give no meaning. The timeline's GetFitInterval delegate is bound to 쮮, which only returns evaluationPeriod. PrepareToShow picks between 쮢 and 쯪 according to showsExport. The driver-selection path also ends with 쯪. In the evaluation reload, messages are filtered with this.쯪 and documents with this.쯒. Since 쯪 is an async void loader and also a Func<Message, bool> predicate, and 쯒 is both a document predicate and a regulation formatter, the reader has to resolve overloads by signature just to know which one runs.

This is a readability problem and not a behaviour bug. Overloading is allowed, but here it groups methods that share nothing. The fix is to give each method a name matching what it does: GetEvaluationPeriod, LoadDriver, EvaluateExport, IsMessageInPeriod and IsDocumentInPeriod at these call sites. Once they are renamed, the overloads become plain distinct methods. I rename and do not restructure. For example, I could replace the two predicates with inline lambdas calling IsInPeriod, but that would change the delegate allocations and spread the period rule around. The doc comments say the two named predicates exist so that messages and documents share exactly one range rule, so I keep them as methods.

The renames have to land in every partial file together, or the build breaks. The definitions live in the other partial files: the loader and the export evaluator, the evaluation-file opener (called from the 쮝 button handler), the document and regulation button handlers, and the toolbar updater that 찀 stands for. Because 쮩, 쮢, 쯪 and 찀 are each also used as uiButton handler overloads, I need to check every place those handlers get wired up. The plain method groups might otherwise bind to the wrong overload or fail to resolve. The RegulationInEffect helper's 쯒 overloads also get names (Find, DefaultName), so call sites there need a pass too. Some names, such as 쮲, 쯬, 쯛 and 쯶, probably stay as they are for now. I won't claim anything about them beyond the lines I touch.

Edge cases are mostly about overload resolution. `new Func<Message, bool>(this.IsMessageInPeriod)` must still pick the message predicate, and `new Func<DriverDocument, bool>(this.IsDocumentInPeriod)` the document one. After the rename each name has a single method, so this is simpler than before. The null handling in the messages pipeline (`?.` chain, null-message removal, `?? new List<Message>()`) and the documents fallback are not changed.

A test should check that the behaviour is identical. With showsExport true, PrepareToShow runs the export evaluation, and otherwise it loads the driver. Messages and documents outside the selected period are still excluded. The timeline fit interval still equals evaluationPeriod, including null when no range is chosen. A compile across all the partial files confirms that no old name is left behind.